The crop-growth test leaves the mature plant it finds standing in the shared world after it passes. Later tests that share the scene can then hit that stray pickable, which makes them depend on run order. The test should check that the mature crop appears and then remove it, leaving the world clean.

Right now the test grows a crop by calling Later with m_growTime + 1. It checks that the sapling is gone, then uses Assert.Contains over every Pickable to confirm that one named IT_Crop0_Mature* now sits at the old position. That proves the crop grew, but it never gets hold of the object, so the mature plant lingers in the scene. Other tests in the suite probably run against the same live world, and the other fixture is already being adjusted so its tests no longer rely on where things happen to be. A leftover pickable is the same kind of cross-test pollution.

I'll keep the same name-prefix and exact-position predicate, but pick the match out with FirstOrDefault. Then I assert NotNull, which gives the same pass/fail meaning as before, and destroy the match through ZNetScene.instance.Destroy rather than Object.Destroy, so the networked object is cleaned up properly. The file may need a System.Linq import for FirstOrDefault, so that still needs a look.